A simulated click on an object that has both a Collider and a uGUI pointer-click handler is handled twice: the uGUI handler runs, then OnClick and the mouse messages are sent too. Each simulated click should reach an object through one path only, so actions do not fire twice.

Right now the click helper runs ExecuteEvents.ExecuteHierarchy for pointerClickHandler and stores whether any handler took it. For a left click it then sends OnClick in two cases: when nothing took the click, or when the object has a Collider, whatever uGUI did. The Collider case exists to copy how NGUI clicks work, but it means a collider-bearing object that also has a uGUI handler gets the handler call plus OnClick, OnMouseDown, OnMouseUp and OnMouseUpAsButton. That is the double fire.

I'll make the uGUI result decide on its own: send OnClick only when ExecuteHierarchy returns null and the button is Left, and drop the Collider exception and the comment about it. The separate `took` variable is then not needed. Objects with a Collider and no uGUI handler still get OnClick and the three mouse messages, and right or middle clicks still never get OnClick. Anything that counted on getting both paths at once loses the SendMessage side, so those callers still need a look. A test should check that a Collider plus IPointerClickHandler object gets exactly one click, and that a Collider-only object still gets OnClick and the mouse messages.